The example session runner can't drive the status mapping flow end to end. Scripts have no way to see how the ribbon shows a command (visible, enabled) without running it. They also can't seed a saved file under the host's per-user or local-user data folders before a command reads it. Worse, once a command opens a modal dialog, the script stops advancing under Mono, so the dialog's page can never be driven or closed. Scripts need to inspect ribbon state, place data files, and keep running while a modal dialog is open.

Today the runner makes one WinForms Timer with a 20 ms interval. It wires Tick to Step and starts it once the main window is shown. Step already tries to let later lines run while an earlier one sits inside a modal dialog. But on Mono a Timer doesn't fire again while its own Tick handler is still running. A line that opens a modal dialog runs inside that Tick, inside Step, so the timer goes silent until the dialog closes, and nothing else can close it. My fix is to have each tick stop its own timer, start a fresh Timer, and only then call Step. If Step then blocks in a modal loop, the new timer is not inside a Tick, so it keeps firing through the dialog's message pump. After Application.Run returns, _timer.Stop() still works, because _timer always holds the latest instance. Stopped timers are simply dropped. I'm not disposing them inside their own Tick, to keep the change small.

I also need two commands. "ribbon <ID>" returns Host.Plugins.CanExecuteCommand(a) as text, giving the state the ribbon would show without executing anything. "datafile <User|LocalUser> <path> <text>" splits its argument into at most three parts, so the text may contain spaces. It maps the first word onto LcUResourceSearchDir by prefixing "LcUResourceSearchDir", combines the result of GetDataSearchDir with the relative path, creates the folders, writes the text, and prints the path it wrote. A bad first word will throw from Enum.Parse, which is acceptable for a test script. The header comment documents both commands.

A session should check three things. Ribbon reports the status-mapping command's visibility following the status-syncing option. A datafile written under LocalUser lands where the plugin looks. And a script can open the modal dialog, call the page's host object, and close it with onClose while later lines keep running.